In the weapon-drop chance check, the locals chanceNum1 and chanceNum2 give no hint which one is the random roll and which is the threshold it is compared against. Readers have to decode the logic. Rename them so the check reads plainly, with behaviour unchanged.

When progress is strictly between 0.25 and 0.8, the code draws Random.Range(1, 100) into chanceNum1. It computes (GameGlobalData.FailCount + 1) * GameGlobalData.ItemType_Weapon_H_Record into chanceNum2. If the first is less than or equal to the second, it sets GameGlobalData.HasDropWeapon. The comment already says this is a roll checked against a limit that grows with failures, but the numbered names hide which is which. I'll rename them to chanceRoll and chanceLimit, matching the vocabulary of that comment. Other files are getting the same kind of cleanup, such as difference2 becoming halfSpread.

This is a pure rename inside one block. The Random.Range bounds, the multiplication and the <= comparison all stay exactly as they are, so the drop odds don't move. Both locals are declared and used only in that block, so nothing outside it needs touching. No new test is needed beyond confirming the build and that the drop behaviour is identical.